When an animator state with an object toggle behaviour exits before its toggle-on time is reached, the exit handler still toggles the objects. This flips them into the wrong state and breaks the on/off pairing. Exit should only toggle back objects that were actually toggled on.

Today OnStateExit toggles the objects whenever toggleOffTime is 1 or more, or the exit normalizedTime is below toggleOffTime. The aim is to undo an earlier toggle-on, but nothing checks that the toggle-on ever happened. If the state is left before toggleOnTime, for example through an early transition, the exit call becomes an unpaired toggle and leaves the objects inverted.

I will gate the existing condition on whether the on-toggle fired. I treat toggleOnTime at or below 0 as already fired. Otherwise I use _prevNormalizedTime reaching toggleOnTime, which is probably the value update tracks as it crosses the threshold. I use it rather than the exit stateInfo.normalizedTime because it reflects what update actually saw. I should check that update sets _prevNormalizedTime after each frame and resets it on enter, so a stale value from a previous run does not leak in. A test should exit before toggleOnTime and expect no toggle. It should also exit after on but before off and expect exactly one toggle back.